The gantry weight home widget checks the record permission by typing the name "Gantry.GantryRecord" as a plain string literal. If the permission is ever renamed or restructured, this check silently drifts and the "more" link disappears. The check should use the project's shared permission definitions so it stays in sync.

The widget's view component loads the client list and then sets MoreUrl only when AuthorizationService.IsGrantedAsync passes for the literal "Gantry.GantryRecord". Without that grant, MoreUrl stays null and the view has no target for the "more" link. The literal duplicates a name that probably already lives in the module's permission definitions, and the compiler cannot catch a mismatch. A typo or rename would make the check quietly fail, hiding the link even for users who do hold the permission.

I'll reference GantryPermissions.GantryRecord.Default instead, which means importing the Zalvotia.Ics.Gantry.Permissions namespace. Before switching, I still need to confirm that this constant resolves to exactly "Gantry.GantryRecord". Otherwise the widget's authorization behavior shifts. The simple-view branch inside the check stays as it is. A test should confirm that a user granted the record permission gets a non-null MoreUrl, and that one without it gets null.